Every report builder asks the header and footer helpers for the same bands, but each one calls them by a different name. This builder says "report header for project", others say "Create", "GetHeaderBand" or "GetProjectChimerismReportHeader". What comes back is always a page header or page footer band. The selected individual is also declared optional here, though this report is probably always built for one. I want one clear name for each kind of band, reused by every report builder, and the selected individual stated as required.

Right now this builder gets its title band from ReportHeaderBuilder.CreateReportHeaderForProject and its footer from PageFooterBuilder2.CreatePageFooterBand. The first name is misleading because it returns a PageHeaderBand, not a report header. The timepoint, screening and monitoring sample builders call what looks like the same helpers under other names: Create, GetHeaderBand, CreateSingleHeaderBand, GetFooterBand, CreateFooterLabelBand and more. Someone reading one builder can't tell that it builds the same band as another. The aliases probably piled up as builders were added one at a time.

I'll give each kind of band one name in the helpers that says what it builds: a page header with the project, a page header with the project and the sample, and a page footer. Every builder then calls those names. Keeping the old names as forwarders would be less churn, but it would leave the same confusion in place, so I'll remove them and fix every caller. The other builders need the same edit, and the InformativeFor group names get the same treatment there. Band order in this builder stays the same: the comment, then the overview with its page break before the band.

On SelectedIndividual?, I'm making the constructor parameter and the field non-nullable. I still need to check every place that constructs ProjectReportBuilder and the dual monitoring sample builder, to confirm none of them pass null. I also need to check the helpers that take the value. A test should build the project report and check that its header and footer content and its band order are what they were before the renames.